The system log event types have been reorganised under a new, consistent naming scheme, and the old names are going away. The archive record-folder settings code still writes its "folder added", "folder deleted" and "folder quota edited" log entries under the old names, so it no longer matches the event catalogue and will stop building once the old members are gone. These three entries should be recorded under their archive-group event types, with the same parameters as now. That way the system log keeps showing them correctly alongside the other archive events.

Right now the record-folder logic logs three events through `_systemLog.Value.AddLogRecord`. Adding a folder writes `RecordFolderAdded` with the folder path and its archive space in gigabytes. Removing one writes `RecordFolderDeleted` with the same two values. `AddEditQuotaSystemLogMessage` writes `RecordFolderChanged` with the path, the rounded maximum size in gigabytes from `ConvertHelper.BytesToGigabytes(folder.MaxSize)`, and the archive space. `SystemLogEventTypes` is being renamed throughout the server, for example user, device, login, motion detection and log cleanup events. The archive entries now carry an `Archive` prefix and a verb-first name, so these call sites have to move with them.

I'm mapping the three calls to `ArchiveAddRecordFolder`, `ArchiveDeleteRecordFolder` and `ArchiveEditRecordFolderQuota`. I could keep the old names as obsolete aliases in the enum. That would leave two names for one event, though, and undo the point of a single catalogue, so I update the callers instead. The old `RecordFolderChanged` was only ever raised from the quota path here, and the new name says "quota" explicitly. That fits what the method actually logs, but any other folder edit that might later want a log entry would need its own type. The parameter arrays, the timestamp and the client login stay exactly as they are.

Some things still need a look. The message templates or resources keyed by these event types should expect two arguments for add/delete and three for quota edit. Existing log records stored by numeric enum value should still resolve after the rename. No other code should still refer to the old archive names. A test should pin that adding, removing and re-quoting a folder each produce one log record of the expected new type, with the path and gigabyte values in the same order as today.